If I give my Bronze sword the Flames look and then drop it onto the Iron sword's Particles cell in the illusion window, the cell offers the wrong effect. In Donor mode it should offer the flames the sword shows, and in Original mode its own bronze sparks. Today the two modes are swapped. Dragging an item should offer exactly the effect it visibly shows, or players copy an effect they never saw.

The helper in ParticleSources that works out which particle look an illusioned item offers checks its ParticleMode in order. None gives null. Selected gives the normalized ParticleLook, as long as SelectedPlan finds one. After that, the Original branch returns the normalized donor appearance built from Donor, Variant and Quality. Anything else falls through to AppearanceCollection.NativeLook(item). That ordering is backwards for the last two modes. An Original-mode item, which shows its own particles, reports the donor's effect. A Donor-mode item, which shows the donor's particles, falls through and reports its native effect. The fix is to make that branch test ItemParticleMode.Donor. Original then reaches NativeLook, which is already the right answer for it. I could add an explicit Original branch instead, but the fall-through already covers it. The None and Selected branches stay as they are.

The test should drive the real drag path rather than call the helper directly. It starts the game and wields the Iron sword. It applies SwordIronFire as the donor to the Bronze sword at grid cell (1,0) in each mode and opens the illusion window with hover and T. It clicks the Bronze sword's inventory element, fires a drop event on the third AppearanceCellInput (the Particles cell), applies, and asserts that Shown gives "flames" for Donor and "bronze sparks" for Original. Firing the drop handler needs the UnityEngine.EventSystems import.